After init, the TSL2581 driver's m_TotalTime reads 1 ms, the value for a powered-off part. Init then powers the part on, so the delay between reads and the timeout math use a cycle far shorter than the real one. It should be 5.44 ms.

Right now init sets the integration time to one step (Set_ALS_Time_us with 1 µs rounds up to a single 2720 µs step). It then calls Get_Total_Time and stores the result in m_TotalTime. Only after that does it call Enable_All. Get_Total_Time depends on the power and ALS enable state, and at that point the part is still off, so it returns 1. That stale value then drives the read delay and the timeout calculation for the rest of the session. The sensor actually cycles in about 5.44 ms: one 2.72 ms step plus the 2.72 ms minimum.

The simplest fix is to move the Get_Total_Time call to after Enable_All, so it reads the powered state. I'll also update the comment, since it no longer needs to mention the powered-off case. Hard-coding 5.44 would break as soon as the init time or enable sequence changes, so I'm not doing that. Other places that change the integration time or power state probably need a look too, to check that they refresh m_TotalTime after the state change and not before. The test should open the form, get the sensor app, and assert that m_TotalTime equals exactly 5.44.